The two file summary searches for automatic feeds (the one that builds the error-free summary and the company-based one that builds the error summary) crash when the selected files do not cover every file of a feed. They throw KeyNotFoundException as soon as a feed has movements from a file the caller did not ask for. Both searches should work for any subset of files. They should report only the movements that belong to the requested files and ignore the other files' movements without failing. Users often search a few files of a busy feed, so this matters.

Both methods build a dictionary from the query keyed by file id, FluxAutoSearchDataDictionary in one and FluxAutoSocieteSearchDataDictionary in the other. From that they collect the distinct feed ids, fetch every movement whose IdFlux is in that list, sort them by DateCreation descending, and materialise them into listeMvtOrigin. The mapping that follows, and the grouping after it, look up each movement's file in the dictionary. The existing comments say plainly that these lookups throw when a movement's file is not in the query. One of them also says that every file of a feed must be present for this to work, and nothing enforces that.

The cause is a mismatch in granularity. Movements are selected by feed, but they are resolved by file. A caller who searches one file of a feed with several ingested files gets movements from its sibling files too, and the first lookup for one of those fails. The fix is to keep only the movements whose IdFichier is a key of the dictionary before anything looks them up.

I could instead replace every dictionary access further down with a TryGetValue and skip the misses. That spreads the same rule over several places, though, and it is easy to miss one. I could also narrow the source query by file id in place of feed id. But the feed-level selection and the helpers GetFluxAutoMvts and GetFluxAutoSocieteMvts are shared shape I would rather not disturb. Filtering once on listeMvtOrigin means everything that reads that list sees a consistent set. The filter goes after OrderByDescending and before ToList. A Where keeps the relative order, so the newest-first sorting the later code relies on stays the same. I still need to check whether the data provider can translate a dictionary ContainsKey inside the query or has to evaluate it on the client. If it cannot, I will move the filter after ToList, which gives the same result.

The same change goes into both methods, and each comment gets updated. The comments should stop saying the lookups throw and say instead that movements from files outside the query are left out. Two behaviours stay as they are. ToDictionary still throws when the query lists the same file twice, and I am not addressing that here. The company variant still uses inner joins, so a movement without a company link or matching company is still dropped from both summaries. Both of those are already documented where they happen. An empty query gives an empty dictionary, an empty feed list and no movements, which is the same as now.

One subtlety is that idFluxsSearch is still derived from the dictionary values. The set of movements fetched from the database does not shrink, only the set that survives the filter. For a feed with many files this still loads more rows than needed. That is a cost, not a correctness issue, and narrowing the query is a separate change.

A test should set up a feed with at least two files, each with movements, some in error and some not. It should then run both searches with only one of those files in the query. Both should complete without an exception, and both summaries (the error-free one and the error one) should contain only movements of the requested file, still in newest-first order. A second case with all files of the feed requested should give the same results as before. A third case listing a file twice should still throw from ToDictionary, so that behaviour is pinned down and not changed silently.